The data context has no factory for the logging parameter values view (fenladex_lgg_parameter_values_v). Code that asks the context for that view's factory, whether as a property or by the view name, cannot get one. The entity, relations and forms built on the view need it to load and show parameter values for each logged step.

The data context has one property per view. Each property returns GetFactory<T> with the view's name. Next to that is a switch that maps a view name to its factory type, so a factory can be created by name. Neither one has an entry for fenladex_lgg_parameter_values_v. Other code uses DataContext.Current.FenladexLggParameterValuesVFactory, including the entity's constructors and the "LpeFromFenladexLoggingVUsingLggId" relation, and the context does not provide it. I am adding a property that follows the same pattern as its neighbours. I am also adding a switch case that returns the factory type. I am putting both in alphabetical order, between the lge picklist entry and the licenses entry, so the generated layout stays consistent.

Having the property without the case, or the case without the property, would leave lookup by name and direct access out of step. The name string must match exactly in both places. The factory class itself probably needs to exist or be checked elsewhere. A test should check two things. First, that the type resolved from "fenladex_lgg_parameter_values_v" is FenladexLggParameterValuesVFactory. Second, that the property returns a factory of that type.